Tidy up small bits of noise in the labeled date-time control while it is being worked on. The summary tag carries a stray class attribute that does not belong in XML documentation, and the ticks getter is wordier than it needs to be. Behaviour should stay exactly the same.

The class doc comment on GalnotiaLabeledDateTime opens with a summary tag that has a class="syncfusion-container" attribute. It is not a recognised attribute for XML doc comments, so it is just noise. I will make it a plain summary tag, as I am doing in the other labeled controls. The ticks getter reads GalnotiaSelectedDateProperty, casts it to DateTime?, stores it in a local, and then returns its Ticks with the null-conditional operator. The local adds nothing, so I will fold it into one return expression. I am keeping the comment above it, which explains that the value is derived on every read and how ticks relate to days.

Nothing about the behaviour changes. A null selected date still yields null, and a set date still yields its Ticks. The setter stays as it is. A test should pin both cases: null in gives null out, and a known date gives that date's Ticks.